Templates override the same two base-class hooks under different names: one builds the substitution values for the workflow's expert context, the other validates a template's setup before it runs. The "no business element chosen" enum value is also spelled several ways. This makes templates hard to compare and maintain. Every template should use one shared vocabulary, with no change in behaviour.

In this template, CreateSubstitutionDictionary builds the substitution dictionary, and a blank bound takes its own key name. Serialize rejects a field whose ElementMetier is ObjetVide and otherwise defers to base.Serialize. Other templates override the same two hooks under GetVariableModel, HomemadeObjectTemplateAsFlowDictionary, AllowedVariables, GetResponse, HomemadeObjectTemplate and CheckSpecificParameters. They test the unset element as Aucun or None. I am renaming them to GetDynamicProperties and GetSetupError, and the unset value to NonDefini, everywhere at once.

An override must match the base member's name exactly, and these members are internal. So old-name aliases would only keep the confusion alive, and a straight rename is cleaner. The base class, the enum and every caller of the old names have to change with it; I still need to check those. The "ObjetVide counts as unset" comment here will then name the old value and deserves a look. Behaviour must stay the same: the unset check still runs first and returns early, and the base call still comes last. Tests should pin down three things. An unset business element still yields a failed response. A set element returns the base result. The dynamic-property keys stay unchanged.